The aisle buttons in the header for a signed-in user who is not a member are built with the JalbeRa markup helpers. Each binding goes through a hand-written converter delegate, and the button also leans on a static import of JalbeRa's metadata. The rest of the views that build aisle buttons and headers use ordinary MAUI bindings, so this template reads differently and is harder to maintain. I want the template expressed with standard MAUI bindings. Each button must still show the aisle's name and its Glyph picture, carry its aisle as the iteration object, and open the aisle when tapped.

Each call to `LoadDataTemplate` builds a new `AisleButton`. It sets `IterationObjectProperty`, `AisleButton.TextProperty` and the inner `CustomImage`'s source through the helper's `Binding(...)` indexer syntax. The converters take the whole `AisleViewModel` and return a tuple: the model itself for the iteration object, `a?.Name` for the text and `a?.Glyph` for the image. The image gets its binding context from the enclosing `AisleButton` through a `FindAncestor` relative source. It is input-transparent, so taps reach the button's `Clicked` handler, `Aisle_Clicked`. None of those converters does more than read a property, so all of them can go.

I plan to create the `CustomImage` first with its height of 70 and `InputTransparent`, then call `SetBinding` on it. Its `BindingContextProperty` takes the ancestor `AisleButton`'s `BindingContext`, and `Image.SourceProperty` binds to `Glyph`. Then I build the button with the transparent border and that image as `ButtonContent`. On the button I bind `IterationObjectProperty` to `"."`, so it receives the view model itself, and `TextProperty` to `Name`. The null case the converters guarded with `a?.` should still hold, because a standard `Binding` on a null context gives null values rather than throwing.

With the `using static` on `Metadata` gone, I have to write `JalbeRa.Controls.Metadata.IterationObjectProperty` in full. The `Definitions` usings only served the helper, so they can go too. I need to check that the bare `Image` resolves to MAUI's `Image`. I'm keeping the `Clicked += Aisle_Clicked` wiring and the fresh button on every call as they are. The doc comment should say what the template draws instead of the vague "Load Dynamic Data".

A test should render the template against an `AisleViewModel` and check three things: the text equals `Name`, the image source follows `Glyph`, and the iteration object is the view model. It should confirm a null context leaves the text and image empty without throwing. It should also show that tapping the image area still raises the button's click.